The sites management form's code is hard to read because of misleading local names and pointless exception plumbing. In the add and edit handlers, the dialog is held in a variable called `newSite` even though it is a `SiteForm`, the selected site sits in `tempNameSound`, and each catch block copies its exception into an outer variable before using it. The group-loading code and `SaveChanges()` have similar throwaway names and copies. I want these cleaned up so the names say what they hold and the error handling is direct. Behaviour, including the message texts, must not change.

In `btnEdit_Click` and `btnAdd_Click`, a `SiteForm` is stored in a local called `newSite`. That leads to expressions like `newSite.NewSite.Site.Name`, which read as if a site holds another site. In the edit handler, the node's `SiteSound` tag is stored in `tempNameSound`, which tells the reader nothing. Both handlers also declare `Exception exc = null` at the top, catch into `exc1`, assign it to `exc`, and only then read `exc.Message`. `SaveChanges()` does the same thing with `exc2 = exc`. The group-loading block deserializes into a `Collection<Group>` named `temp` and then loops over it. None of these copies or vague names does any work. They just make the code harder to follow.

My plan is purely to rename and simplify. The dialog variable becomes `siteForm`, so the property access reads as `siteForm.NewSite`. The edit handler's tag becomes `selectedSite`. The deserialized collection becomes `groups`. Each catch binds `exc` directly and uses it, so the outer `Exception` declarations and the copy assignments go away. I could have pulled the repeated `this.tvSounds.Nodes.IndexOfKey(oldKey)` lookups into a local, or collapsed the two handlers into a shared helper. Both would change more than a readability pass calls for and would risk changing behaviour in the tree-view updates. I'll keep the statement structure exactly as it is.

The one scoping point is the catch variable. Once the method-level `exc` is gone, naming the catch parameter `exc` is legal. Before, it would have clashed with the outer local, which is probably why `exc1` existed in the first place. In `SaveChanges()` the catch already uses `exc`, so only the copy is dropped. For the rename to `groups`, I need to confirm nothing else in that scope is already called `groups`. The class field is `_groups`, so `this._groups.Add(group)` stays unambiguous.

I'm deliberately leaving alone the unused `var temp = this._userSettingsCollection[0];` in both handlers. Removing it would mean first checking that reading index 0 isn't relied on to throw for an empty collection. That is a behavioural question and outside a rename. The `oldKey` logic and the edit flow also stay untouched: remove the selected site, add the form's result, then update the node's `Tag`, `Text` and `Name` and reselect it. The explicit `groupsStream.Close()` inside the `using` also stays as it is.

No other file should need changes, because every renamed identifier is a method local. Nothing public changes. `SiteForm`'s constructor and its `NewSite` property are used exactly as before. The message strings passed to `MessageBox.Show` stay byte-for-byte identical, including the method names quoted in them.

A test should pin down that behaviour is unchanged. Adding a site should still insert a tree node keyed and labelled by the site name and select it, and should enable `btnEdit` and `btnRemove`. Editing a site should replace the entry in `_sitesNameSound` and rename the node from the old key to the new name. If the dialog throws, the message box should show the same text as before. Loading groups from the XML file should still fill `_groups` in the same order as the deserialized collection. Beyond that, a successful compile is the main check that the scoping change around `exc` is valid.